Asset lookups in the asset module fail when an asset type has no layer mapping or when registration info is missing. The code dereferences a null mapping and throws instead of returning a clean "not found" or an empty selection. Separately, the ID lookup leaves row cursors and rows undisposed after reading. These lookups should degrade gracefully and release ArcGIS resources once reading finishes.

In the lookup around line 125, I already return false when `pAssetReginfo` is null. But `LayerMappingInfo(nAssetType)` can come back null for an unmapped type, and then `pMappingInfo.LayerName` throws. The selection-filter path further down has the same weakness. It chains `AssetService.GetInstance().AssetRegInfo.LayerMappingInfo(nAssetType).IDField` with no guards, so either a missing `AssetRegInfo` or a missing mapping throws. I'll add an early `return false` after getting the mapping, matching the existing null checks. In the filter path, null-conditional access lets `sIDField` become null, and the existing `string.IsNullOrEmpty(sIDField)` check then skips the selection read and leaves `pSelectionFilter` null. That reuses code that's already there instead of adding new branches.

Inside the `QueuedTask.Run` loop, `pCursor` and each `pRow` are never disposed. I'll declare a `using` alias for the cursor inside the lambda so it is released on that worker thread after iteration, and put `using` on each row. The `continue` for empty IDs still disposes the row. Tests should cover an unmapped asset type returning false, a missing reg info giving a null filter, and normal lookups still finding IDs.